Jumping and using E to pick up the plank or lay a bridge are unreliable. A press often does nothing, and how often depends on frame rate. The jump check runs in the physics step, and there is even a comment saying GetKeyDown there can miss presses. The Madeira, Ponte and Ponte2 interactions have the same problem because they check E inside the contact callbacks. Every press of Space or E made while it can take effect should work exactly once: one jump, one pickup or one bridge. A press must not carry over into later steps.

Right now FixedUpdate calls Input.GetKeyDown(KeyCode.Space) to start a jump, and the collision handlers for the Madeira, Ponte and Ponte2 tags call Input.GetKeyDown(KeyCode.E). GetKeyDown is true only during the frame the key goes down. FixedUpdate and the physics callbacks run on their own fixed clock. Some frames have no physics step, so a press in that frame is simply lost. Other frames have several steps, so the same press is seen more than once.

My fix is to record presses in Update and consume them in the physics step. Update sets jumpPressed and ePressed with an OR, so a press still counts if several frames pass before the next FixedUpdate. At the start of FixedUpdate I copy ePressed into eThisStep and clear ePressed. The contact callbacks run after FixedUpdate in the same step, so they all read the same eThisStep. Clearing it inside one callback would break that. With one E press, the player picks up or lays a bridge in one step only. I clear jumpPressed right after the jump check, even when isJumping blocks the jump. That way a press made in mid-air is not saved up and used later. I considered moving the whole jump into Update instead, but the velocity writes belong in the physics step.

The test scene has to call Update before FixedUpdate in each frame, or the latched presses will never reach the step. The old jump test sent two FixedUpdates in a row and checked that the second did not jump again. It should now run an Update with Space, then a FixedUpdate, and check for velocity (5.5, 10). Then it should press space again in a frame while still jumping and check that there is no second launch, with y falling below 3. Tests should also check that one E press lays exactly one bridge. That probably needs a look in the scene tests.